In the OpacityUp component, the sprite renderer reference is named `sprt`, both as the class field and as the local inside the fade-down coroutine. The name is cryptic and hard to search for, so anyone reading the fade logic in OnEnable, Update, Opacity or OpaDown has to stop and work out what it holds. I'd like the reference to have a clear, descriptive name wherever it appears in this class. Fade-in, fade-out and the reset to transparent on enable must behave exactly as they do now. This is a readability cleanup only.

The class keeps a private SpriteRenderer field, `sprt`. OnEnable fills it with GetComponent, sets its color to fully transparent black, and starts the "Opacity" coroutine. Update, when UpdateOpa is set, and the Opacity coroutine both lerp the alpha toward col.a by 0.1f * multy whenever the current alpha is below col.a. OpaDown does not use the field. It declares its own local `sprt` from GetComponent, subtracts 0.05f * multy from the alpha each fixed-update tick while the alpha is above zero, and then clamps the alpha to 0.

Nothing here is broken. The problem is the abbreviation, and it appears in two scopes: the field and a local in OpaDown that shadows it. I want one descriptive name, `spriteRenderer`, used for every reference. It is private, so no inspector serialization or other class depends on it. Since the field is private and unserialized, existing scenes and prefabs carry no saved value for it, and renaming it loses nothing.

I could also drop the local in OpaDown and reuse the field, since both come from GetComponent on the same object. That would change behavior in one case: if OpaDown runs before OnEnable has assigned the field, the field is still null. To keep this a pure rename, I keep the local and give it the same new name. It still shadows the field exactly as before, and the logic is unchanged. The comments and the arithmetic (the 0.1f lerp factor, the 0.05f step, the `< col.a` and `> 0` checks, the final clamp to 0) stay as they are. I also leave the string-based StartCoroutine("Opacity") alone, because its argument names the coroutine method, not the renderer.

Because the field is private, no other file should need changes, though a quick search for `sprt` across the project is worth doing to be sure. No new test is really needed. If one exists, it should confirm that enabling the object sets the alpha to 0 and that it rises toward col.a, and that OpaDown ends with the alpha at exactly 0. Those results should be the same before and after the rename.